The till's item grid is bound to its data table before the table has any columns. The designer columns are matched by DataPropertyName, so they may not pick up their data, and tilled items can show up blank. The grid should bind once the table's columns exist, so every designer column shows its values.

Right now the form's setup code turns off AutoGenerateColumns on dataGridView_TilledItems and sets its DataSource to myDataTableTill straight away. The columns such as CreditAdjustCustomerName, CreditAdjustClerk and CreditAdjustPrintCreditBalance are added to myDataTableTill further down. The existing comment says it outright: only designer columns whose DataPropertyName matches a column added later will show data. That leans on the grid re-matching columns when the schema changes. It is fragile, and it is probably why the item grid can come up blank. The other form code reads cells through DataBoundItem as a DataRowView and uses names like ItemPrice, ItemQuantitySold and ItemHyperlink, so the binding has to be solid.

I could call ResetBindings or re-set the source after the schema is built. It is simpler to move the single DataSource assignment to just after the last Columns.Add, and before the header alignment and other per-column styling on dgv_OriginalItemPrice and dgv_ItemPrice. That styling looks up designer columns by name, so it should still work after the move, but it is worth checking. I also need to check that nothing between the old spot and the new one, such as PoleDisplay, touches the grid's rows. A test should add a tilled item and confirm that every designer column, the price columns included, shows its value.